When the mailer service can't be reached, the "contact us" form submission in the order screen doesn't reliably finish and show its failure message. Users should be told that customer service can't be reached instead of waiting indefinitely. The mailer should also be contacted over https.

The order flow in OrderNow builds a WWW request to the mailer's sendMailV3.php endpoint over plain http. It then waits in two loops: first until uploadProgress reaches 1, then while progress is at most 0. If the host can't be reached, neither value probably ever moves, so the coroutine spins forever and the failure toast never appears. I'll switch the URL to https and make both waits also stop on isDone. The second loop becomes a plain wait for isDone, since progress above zero says nothing about whether the response is complete. That way both success and failure reach the code that inspects the result.

The test harness maps hosts to the local server through UNITY_WWW_REDIRECT, and the mailer entry must use the same scheme as the new URL or the redirect won't match. A test should start without the server, submit the form with an email, and assert that the toast caption begins with "Can't connect to customer service" and that no exceptions occur.